Screens tell the main loop where to go next by returning bare integers like 8, 2 and 10. These magic numbers are hard to read and easy to mix up across screens and the main draw switch. Each transition should name its destination state, with behaviour unchanged.

This screen's Update returns raw codes. It returns 8 when the player confirms, which should build the level and start the game. It returns 2 when B is released after being pressed, which goes back to the menus. Otherwise it saves prevPadState, calls base.Update and returns 10 to stay on this screen. The main menu, tournament select, game-over screen and the game's draw switch all trade the same integers. A wrong literal would compile and silently send the player to the wrong screen. I'll replace each return with a cast from a shared STATE enumeration (GAME, MENU, CUSTOMSETUP). I keep the int return type so callers and the switch on GameState stay as they are.

The values have to match exactly, so GAME must equal 8, MENU 2 and CUSTOMSETUP 10 in that enumeration. The comment about prevPadState only advancing on the fall-through path should name GAME and MENU. A test should check that each button path still returns the same numbers as before.